The service tests start the real service processes. Those services reach the licence server through the base address in SplHelper, which OBVATO_SPLURL can override. The built-in default is moving from a loopback address to the vendor's real address. Once it moves, every service-test run would send requests to the vendor, and the results would depend on network access and on that server's behaviour. The service tests need to keep every licence-server call on the test machine, get the same refusal every time, and leave nothing running or listening after the environment is disposed, including after a setup that fails.

ServiceTestEnvironment sets up a database and a temp folder and launches each service with dotnet. It passes no licence-server setting, so every process inherits whatever OBVATO_SPLURL the machine has, or none. With no variable set, SplHelper uses its built-in default. Today that default happens to be loopback, which is the only reason the tests stay local. Once the default becomes the vendor's address, the same tests would go out over the network. I also need to check the other tests that run services for the same exposure. The forms test has its own path, the update check, and it gets switched off through UpdateSettings.Enabled.

I could set OBVATO_SPLURL to a fixed loopback port with nothing on it, but that port might be taken by something else, and then the test would depend on whatever answers. Instead I'll open a TcpListener on loopback with port 0, so the system assigns a free port. A background thread accepts each connection and closes it straight away. Every service then fails the same way, quickly, and never hangs waiting for a reply. I set the variable only on each child's StartInfo.Environment, built from the listener's port, so the test process's own environment stays untouched.

The listener has to start before any service launches, because the port is only known once it is running. The accept loop is wrapped in a catch, so it just ends when the listener stops. Stop has to run in both the failed-setup branch and normal Dispose, before the database and folder are cleaned up. A test should show that a service launched here gets a refused licence call against the local port and that no outside request is made.